The open-file panel's button that moves forward through folder history is named `btnPreviousFolder`, and its handler is `btnPreviousFolder_Click`. That name says the opposite of what the button does. The name should match its forward behaviour, so the code and tests read correctly next to the back button.

The control `btnPreviousFolder` is enabled when `folderHistoryIndex < folderHistory.Count - 1`. Its click handler increments `folderHistoryIndex` and calls `ShowFolder` on that entry. So it is the forward counterpart to `btnBackFolder`, which is enabled while `folderHistoryIndex > 0`. "Previous" reads like a synonym for back, which invites misuse. Renaming is the right fix, because the behaviour is already correct and only the name misleads.

I am renaming the field to `btnForwardFolder` and the handler to `btnForwardFolder_Click`. The designer file declares and wires the control, so it must change too, including the event subscription and any Name property. Otherwise the build breaks or the click stops firing. The tests look up controls and handlers by string, so "btnPreviousFolder" must become the new names there. The back/forward test should still show forward enabled after going back, two forward clicks landing on the `a` subfolder, and forward enabled again afterwards.